The permission check that hides the web sync centre and the web-sync manage right reads Web availability from a different source than the offline shell and offline sync use. These entries must follow the same Web availability flag everywhere, so that when Web is off they stay hidden.

Right now, when `permissionName` matches "BarWebSyncCenter" or "AllowWebSyncManage" (OrdinalIgnoreCase), the access service returns False if `VelratoWebAvailability.IsAvailable` is false or `VelratoPrivateFeatures.IsEligible()` is false. The offline shell's `SwitchOn` and `VelratoOfflineSync` are moving to `SilaWebAvailability.IsAvailable` as the Web gate. If this check keeps reading the Velrato-named type, it probably no longer resolves, or it could disagree with the shell about whether Web is up. The fix is to point this one reference at `SilaWebAvailability`. I'm not adding a Velrato-named wrapper, because that would keep two sources for the same fact.

The eligibility call stays `VelratoPrivateFeatures.IsEligible()`, and the store gate just above it keeps `VelratoStoreAvailability`. Only the Web availability name changes. Any other remaining uses of `VelratoWebAvailability` in the project still need a look.

A test should pin down three cases:
- With Web unavailable, both permission names return False, whatever the eligibility.
- With Web available but not eligible, they still return False.
- With both true, the names fall through to the later checks. The trimmed, case-insensitive matching should hold as well.